When the save fails partway through, the file written from the detail form can stay open and locked on the device. A failed write should still release the file so it can be retried or removed, and a normal save should behave exactly as it does now. Forms opened as dialogs across the app should also be released once they close.

Today salvaFile creates a StreamWriter on absolutfilename, writes PRINT_HEADER, valutazione.PrintInfo, the optional notes line and PRINT_FOOTER, then calls sw.Close() by hand. If any of those writes throws, or if reading valutazione.PrintInfo throws, Close is never reached. The handle stays open until the garbage collector finalizes it, so the file stays locked. Wrapping the writer in a using block is the natural fix. It closes the writer on both the normal path and the exception path, and it mirrors what I'm doing for the dialogs elsewhere. That includes disposing quotazioneForm after ShowDialog and wrapping DettaglioForm in using. A try/finally would do the same job but reads worse.

The write sequence and the notes condition stay the same: notes are written only when the box is non-empty and doesn't contain DEFAULT_NOTE. The success MessageBox and the btnBack_Click call now run after the using block, so the file is flushed and closed before the user is told the save worked. A test should check that a saved file contains the header, info and footer. It should also check that the notes line is left out when tbNote still holds DEFAULT_NOTE.